The gems-to-coins converter in the shop takes negative amounts. Typing something like -3 and pressing Convert changes the player's gems and coins when it should leave them alone. The in-level store's converter has the same problem. Both should ignore negative or unparsable input.

The witch's magic ball should also behave predictably. She should throw only once she stands before the hero, hold the ball briefly, then fly it to where the hero stood. A hero who steps aside should dodge it.

The shop-and-complete tests should cover both.

Right now the main-menu `CalculateGemsIntoCoins` only checks that the text is non-empty before calling `int.Parse`. `GemsConvertedIntoCoins` parses blindly and checks only `gemsToConvert <= GameConstants.currentGemInHand`, so a negative value passes. It would then raise gems and lower coins. The HUD versions have the same gap for negatives, though the HUD's `GemsConvertedIntoCoins` already uses `int.TryParse`. Both screens get the same guard: `int.TryParse` plus a `>= 0` check, so garbage and negatives are ignored. The existing test already types 1 into `GemsInput` and expects a 100 preview. I'll put a typed -3 followed by Convert in front of that and assert that `currentGemInHand` and `currentCoinsInHand` are still 1 and 1000. The same test still checks that the `gems40` purchase gets canceled. The flow then continues with 1 gem, ending at 0 and 1100 in PlayerPrefs.

For the witch, the old test waited a fixed 0.5 s after releasing the stick and assumed the ball already existed. It then only checked that the ball moved down and toward the hero's current position. That was timing-fragile and never separated homing from aiming at a fixed point. The new behaviour is that she throws on arrival, holds the ball 0.7 s, then flies it for 1 s to the spot the hero occupied. So I'll `WaitUntil` for `MagicBall(Clone)` to appear, then record that spot, one unit up, as the target. Then I move the hero aside with the stick.

Partway through the flight, the test checks that the ball is lower than its start and closer to the recorded target. After enough time for the hold plus the flight, it checks the ball sits exactly on the target. A little later the ball should be gone. The small 0.02 s settle after spawn and the exact-equality check depend on the flight ending precisely on the target, so the witch code probably needs a look to make sure it snaps there.